The placeholder control's OnPaint draws its black border and grey diagonal hatching from the clip rectangle, not the control's own area. When only part of the control is invalidated, the border comes out as a small box at the top-left corner and the hatching covers the wrong extent. This leaves broken outlines in the designer. The border and hatching should always match the control's full client area. Painting also should not leak pen objects on every repaint.

Right now OnPaint sizes the border from pe.ClipRectangle.Width and Height but always anchors it at 0,0. On a partial repaint it therefore draws a rectangle the size of the dirty region in the control's top-left corner. imax, the longer side that bounds the hatching loop, also comes from the clip rectangle, so the lines (every 10 pixels up to twice imax) stop short of the real corners. The fix is to take the size from this.ClientRectangle. Graphics already clips output to the invalidated region, so drawing the full geometry repaints exactly the visible piece and nothing else. Offsetting by ClipRectangle.X/Y would not help, because the border belongs to the control, not to the dirty area.

Both the black and grey pens are created with new Pen and never disposed. I'll switch to the stock Pens.Black and Pens.Gray, which must not be disposed. If the grey pen is disposed later in the method, that call has to go, so that still needs a look. A test could invalidate a sub-rectangle and then check that the border pixels at the true right and bottom edges are still drawn.